The gift card dialog has several problems with the card reader and with filling the four card slots. Closing the dialog, or finishing after a valid card, leaves the magnetic stripe reader enabled and its background thread running. Errors from the reading thread either try to show a message box off the UI thread or are ignored before card info is read. When the fourth slot already holds a card, nothing tells the user that all slots are full. Returned cards are looked up by the raw slot text, so formatted numbers come back as null. All of these should behave sensibly.

Right now `btnClose_Click` just sets `DialogResult` to false and closes. The successful `checkGiftCard` path closes too, with no cleanup. Neither touches the MSR. The background worker is already torn down further along when `Global.AvailOposSwipeCard && pos.MSR != null` holds. So on both exits the reader stays enabled and the worker thread probably keeps polling after the window is gone. I'll add the same guarded `disableMSR()` and `stopBackGroundThread()` pair before each close. It uses the existing guard, so machines without OPOS swipe support behave as they do today.

In the worker's catch block, the code calls `MyMessageBox.Show` straight from the worker thread, as its own comment admits. In WPF that will probably throw or misbehave, because the window's dispatcher owns the UI. I'll marshal the call through `Dispatcher.Invoke` and keep the same message and icon. `worker_RunWorkerCompleted` has a related gap. It ignores `e.Error` and goes straight to `Util.getCardInfoFromMSR`, so an unhandled exception in `DoWork` would be followed by reading stale or empty card data into `txtBoxGiftCardID`. I'll check `e.Error` first, show its message, and return. I'm not changing where completion-time cleanup happens. The MSR state after an error still needs a look, but that is a separate question.

The slot-filling branch has an off-by-one. Everywhere else, a slot counts as used when its text is longer than 3 characters, and the comment above says so. The outer test on `txtGiftCardNo4`, though, is `Length <= 4`. A 4-character number in slot 4 counts as used by the other checks but still lets the branch run, so a new card can land in an earlier slot while slot 4 stays counted. I'll change the test to `<= 3` to match the rule. There is also no `else` today, so a swipe with all four slots full silently does nothing. I'll add an informational message saying all four slots are in use, then return.

In `setReturnCards`, each slot is matched with `s.GiftCard_id == txtGiftCardNoN.Text`. The summary comment I'm updating says the lookup uses the slot text exactly as entered, while `checkGiftCard` compares on the digits of the text. A card that passes validation with dashes or spaces will then come back as a null entry here. I could normalise the text boxes when a card is accepted, but that changes what the user sees and could affect other readers of those fields. Wrapping the comparison in `Util.getNumeric` for all four slots is the smaller change. It makes the two lookups agree, and I'll update the doc comment to say so. The "longer than 3 characters" test that sets `MultiGiftcard` still runs on the raw text, and I'm leaving that alone.

Edge cases: if `pos.MSR` is null or swipe support is off, the close paths must not call `disableMSR`, and the guard covers that. I'm not adding a guard for `stopBackGroundThread` being called on a worker that has already stopped. I'll need to check that it tolerates an idle worker. The full-slots message returns early, so no amount is written anywhere.

Tests should check that closing stops the reader and the worker when swipe support is on, and doesn't touch them when it's off. They should check that a worker exception produces one UI-thread message and no card read. With slot 4 holding exactly 4 characters, a swipe should show the full message and change no slot. And a card entered with separators should resolve to a non-null entry in `selectedGiftcards`.